Starting up outside a Windows installation fails in the font setup. When the code tries to install the bundled simfang and simka fonts into the Windows font folder and there is none, as under Mono on Linux, the file copy throws. The whole object that owns the setup then fails to start, even though the missing fonts are only cosmetic. Font installation should be best effort. If it cannot be done, the program should carry on and log the error instead of crashing. On Windows, where the fonts can be installed, nothing should change.

SetupFont builds the target folder from the windir environment variable plus "\\fonts". For each of simfang.ttf and simka.ttf, it checks whether the file exists there. If it does not, it copies the file from the application's Fonts folder, then calls AddFontResource, SendMessage and WriteProfileString. Nothing guards any of this. Where windir is unset, the target path collapses to a bare "\\fonts" location, the existence check fails and File.Copy throws. Even if the copy somehow worked, the native font calls are Windows APIs and would probably fail under Mono as well. The exception leaves SetupFont and takes down whatever called it.

I want one try/catch around the whole body that logs the exception through Log.GetInstance().Error and goes on. I could instead test for a null windir or check the platform up front, but that covers only the case I know about. A single catch also covers a missing source font file, a folder the process cannot write to, and a native call that is not available, and every one of these should be non-fatal. One block around both fonts means a failure on simfang also skips simka. I accept that, because whatever stops the first install would almost certainly stop the second, and the comment says plainly that the error is only logged. The `i` return values were never checked before, and I leave them unchecked. I do not change the logic inside the block, so Windows machines that already have the fonts, or can install them, behave as before.

I don't expect other code to need changes for this, though callers that might have relied on the exception are worth a quick look. A test should build the owning object in an environment without a Windows font folder, such as the Mono test run, and assert that it does not throw. Ideally it should also assert that an error was logged and nothing propagated.